When a password is checked against the owner entry of a revision 5 or 6 encrypted PDF, the result lands in the variable that holds the user hash. Any later use of the user hash may see the wrong value. The two results should stay separate.

In the owner branch the code computes a hash from the password bytes, ownerValidationSalt and U. It uses ComputeHashR6 for revision 6 and ComputeSha256 over the first 48 bytes of U otherwise. It stores the result in userHash and then compares it to O with ArrayEquals over 32 bytes. Reusing userHash for a different quantity makes the code misleading. It probably also overwrites a value that later code, or a later failure path, still expects to hold the user-side result. I still need to check whether anything reads userHash after this point.

The clean fix is a separate local, ownerHash, declared just before the revision check. Both branches assign it, and the comparison against O uses it. I'm choosing this over renaming or restructuring the whole method because it keeps the change local and leaves the key-derivation code that follows untouched. A test should open encrypted files of both revisions with the owner password and with the user password, and confirm each is accepted as before.